The media view singleton is being renamed from `EllerixMediaView` to `ImiMediaView` across the project. The dance list item still checks the old name when deciding whether a song's video is already cached. It must use the new name, or the build breaks and the download icon logic stops working.

In `ItemDance`, the item asks `EllerixMediaView.Instance.IsVideoCached` for each of the song's video URLs: `mv2kUrl`, `mvCommonUrl`, `mv6kUrl` and `mv8kUrl`. If any one is cached, it hides `m_ObjDownIcon` and `m_ObjDownIconChildren`. The media singleton is now called `ImiMediaView`, and other callers such as ApplicationQuit, MenuInGame and MenuIdentifyingPlayer are moving to it too. Once the old type is gone, this reference no longer compiles.

I only swap the type name in all four calls. The OR across the four URLs and the icon handling stay exactly as they are, so behaviour should not change. `EllerixNetSpeedTest` still shows up elsewhere under its old name, so I leave other Ellerix-named types alone here. I'll search the project for any remaining `EllerixMediaView` references. A test should confirm the download icon still hides when any one of the four resolutions is cached.